The test scene built for MainMenu has only a bare multiplayer menu and a TV with eleven empty sprite slots. There is no multiplayer button, no room buttons, no TV screen and no level wall. A test cannot walk into the multiplayer room the way a player does. The room should be built fully enough for that.

Right now the MainMenu builder ends by creating a "MenuMultiplayer" object with a MenuMultiplayerController and a "TV" whose TVMultiplayer gets `new Sprite[11]`. That array holds only nulls, so anything that reads a level sprite or sets the screen probably fails. There is also no main-menu button wired to `mmcc.GoToMultiPlayer`, no custom/random room objects, and no level-selection wall or miniatures that point back at the TV. The multiplayer part is getting its own partial file of Scenes, which will hold the networked "Multiplayer" level too. So I'll move the room construction there as `MultiplayerRoom(mmcc)` and call it from this spot, before FillInspector and before the controls page is hidden.

The helper should give the TV eleven named sprites and a SpriteRenderer screen. It should also wire miniatures 1 through 10 with their level number, the TV and the wall Animator. A test should click the multiplayer button, choose a room, and check that a miniature updates the TV without a null reference.